The PenPosts source still carries redundant noise in places: explicit delegate casts, a namespace-qualified reference from inside that same namespace, and similar clutter. We want it tidied into plain, idiomatic C# with behaviour unchanged, so it reads more easily and is simpler to maintain.

In this file, the sign-reading code passes CreatureNames.Is into PenText.Parse behind an explicit (Func<string, bool>) cast inside a conditional with null. The cast is probably there because older compilers could not give the conditional a type from a method group and null. The current language version should infer it from the parameter type, though I still need to confirm the project's LangVersion before dropping it. Separately, the movement clamp refers to PenPosts.Context.CurrentPen while it already sits inside namespace PenPosts. I can shorten that to Context.CurrentPen, as long as no other Context is in scope to shadow it.

I'm applying the same cleanup across the project. That covers method-group conversion instead of new Func, tuple swaps, discards for unused out values, dropping the needless Humanoid cast, and an unqualified Priority. None of it should change behaviour. A test should confirm that sign parsing still yields the same caps with and without creature names, and that the young-animal clamp still honours the current pen.